The lateral-offset distance from a reference line drawn through GPS points comes out wrong. Two places in this code misapply the geometry: the bearing is used in the wrong unit, and the perpendicular distance to the reference direction uses a mismatched cross product. Both should return correct distances from the reference line.

In the first block, `bearing` is tested with `bearing % 90 != 0`, which treats it as degrees. Yet `Math.Tan(bearing)` expects radians, so `t1` is the tangent of the wrong angle. That slope then feeds `t2` and `fre`, so every distance from the line through the reference point is off. I should convert to radians inside the tangent call, multiplying by π/180, and leave the degree-based modulo guard alone, since it correctly skips the multiples of 90 where the tangent misbehaves. Converting `bearing` itself earlier would break that guard.

In the second block, the distance from a point to a line is the magnitude of a 2D cross product divided by the length of the direction vector. The current expression pairs lat with lat and lon with lon (`deltaLat * refdeltaLat - deltaLon * refdeltaLon`). That is neither a dot product nor a cross product. The correct form is `deltaLat * refdeltaLon - deltaLon * refdeltaLat`, divided by `module`.

Tests should check a known bearing such as 45° against a hand-computed offset. They should also check that a point lying on the line gives zero distance, and that a point perpendicular to it gives its full offset.